Several game test classes each carry their own private copies of the same helpers. They all have a way to read the score, to read private LevelManager fields through reflection, to round a position to a tile, to clamp tilt values, and to steer the ball along a path by tilting. Tower, TowerPlus, Pathfinder and DoubleSided tests all repeat some of this. The copies can drift apart and have to be fixed in four places. I want one shared set of these test helpers that every test class uses. Test behaviour should stay the same, and new test classes should not need to copy code again.

In TowerTests today there are private definitions of Tile, F, Steer, Score and Field. Steer moves the ball toward each cell of the path by issuing "tilt" commands with a short wait between them. Each tilt is a damped pull toward the target, clamped by F to ±0.4. It stops at a cell once the ball is within a squared distance of 0.04. At the last cell it also waits for the speed to drop below 0.1, and it gives up on a cell after 100 steps or when the ball is no longer active. PathfinderTests, DoubleSidedTests and TowerPlusTests carry near-identical copies of these helpers, and some also carry Play, Children and Text.

I'll gather these into the existing Run test helper class as public static members and add `using static Game.Tests.Run;` to each test file. That way the call sites stay unchanged: Score, Field<int>("playerOnFloor"), Tile and Steer keep reading the same. A shared base class is the other route the code suggests. It would force an inheritance chain on xUnit test classes for no benefit, and Run is already where Start, Type and Find live.

I need to check that the copies really match before merging them. TowerTests' Score reads the "Score" TextMeshProUGUI directly, while the shared one goes through Text. The result is the same. Steer's comment differs only in saying "cell" instead of "tile". Some copies call Random.InitState, and in the shared Play that becomes UnityEngine.Random, so it does not clash with System.Random now that Run pulls in System. Private helpers I keep, such as OnFloor and TowerPlus's Cell and At, must not collide with the static imports. Run now also needs the System.Collections.Generic, Globalization, Linq, Reflection and TMPro imports. Some test files may end up with using directives they no longer need, which is harmless.

No new test is needed. The existing Tower, TowerPlus, Pathfinder and DoubleSided tests should build and pass unchanged, which shows the shared Steer, Score and Field behave exactly like the copies they replace.